The customer-instalment query behind wcr02d returns wrong rows or fails outright. It filters on the wrong columns: it matches the branch against the customer code, looks for flag and end-date columns that the instalment table does not have, and uses the wrong table names. The company card-interest lookup also names the wrong table. The query should list one customer's instalments with their sale data, and allow "all" for branch and movement type. It should match any of the four status flags for the kind of query and limit to due dates in the chosen period, in due-date order. The screen is unusable until this works.

Today W009Z2 reads from [crmov3] left-joined to [crmov] and takes several sale columns from T1 instead of T2: CRMov2DesC, CRMov2Obs, CRMov2NroC, CRMov2ComV, CRMov2Flag and CRMov2VdaC. Its WHERE clause compares T1.[CMFilCod] with @AV31CodCli and T1.[CRMovSeq] with @AV17V1. It also tests T1.[FilCod], [Flag] through [Flag4] and [DatFim], which are not instalment columns. It uses only a lower bound on CRMovDta and equates CRMov3Par with the movement type. The ORDER BY lists the same invented columns. W009Z3 reads [cmnempfil] for CMEmpCarJr. These are parameter names matched to whatever column sounded close, not the intended filter, so the cursor cannot serve the panel as it stands.

The intent is clear from the variables. The query should cover the company and customer (CRMov3CodC) and a sale number from V1 upward; I compare V1 with CRMov2NroC and should check that the panel's other cursors probably do the same. Branch and movement type each mean "all" when zero. The instalment status CRMov3Flag may equal any of the four flags, which probably come from pcr17a according to the kind of query. The due date CRMov3DtaV must fall between DatIni and DatFim, both inclusive. Rows come out by company, customer and due date. I join [CRMov2] with an inner join. Every row needs its sale, and the filters on CRMov2NroC and CRMov2TMVC would drop rows with no sale anyway, so a left join only pretends to keep them. W009Z3 moves to [CmEmp]. Both table names use the mixed case of the real tables.

Another route would keep the equality-style WHERE and push the "0 means all" and flag OR logic into the panel, filtering rows in code. I reject it. The cursor would then scan every instalment of the company, and the ORDER BY could not give due-date order without the right columns. Putting the optional filters in SQL as "column = @p or @p = 0" keeps one cursor with a fixed parameter list. The parameter order the caller already passes also stays as it is, so the panel's call site can stay as it is.

The parameter declarations have to match the columns. The customer code becomes BigInt, since the buffer reads CRMov3CodC with getLong. The three later flags become Char 1 like the first. DatIni drops its fractional precision to match DatFim, and parameter 10 is bound with SetParameterDatetime like parameter 9. On the read side, the two observation columns from the sale become getVarchar instead of fixed 50-character strings, and CRMov2Obs becomes getLongVarchar. The CRMov3Flag read gains its length. The buffer order itself stays, so the grid row, which is being reworked alongside, keeps its 16 columns fed the same way.

I need to watch several edge cases. The end date is inclusive here, unlike the exclusive day-after bound in wcr02eg2. If DatFim ever carries a time part, instalments due later that day could be missed. If two of the four flags are equal, the OR simply repeats a match. With zero for branch or movement type, every branch or every type must come back. Blank flags should match only blank statuses. The summary comment of the helper should describe both cursors so the next reader need not reverse-engineer the SQL.

A test should pin down several cases. For a fixed company and customer it should return only that customer's instalments, including those with a sale number equal to V1. Due dates on both period bounds should be included and dates outside excluded. The branch and movement-type filters should behave as "all" at zero and narrow the result otherwise. Only statuses among the four flags should appear, in due-date order. It should also check that W009Z3 returns the company's card interest from CmEmp.